When Android recreates the ventilation operating screen, for example after rotation or after the process is restored, the fragment loses whether it was showing winter or summer operation. The screen should keep the winter/summer mode it was opened with across system recreation.

Right now `OperatingFragment.NewInstance` calls a constructor that takes `isWinter` and stores it in a field. The Bundle it attaches as `Arguments` is empty. When the system recreates the fragment, it uses the default constructor and hands back only the Arguments. So `isWinter` either comes back as false or the fragment cannot be instantiated at all, because there is no parameterless constructor. The fix is to put `isWinter` into the Arguments Bundle in `NewInstance` and read it back in `OnCreate`. The parameterised constructor goes away and an empty default one takes its place, matching what I'm doing for `InfoFragment` and `ControlModeDetailFragment`.

Anything else that calls `new OperatingFragment(bool)` directly will stop compiling, so those call sites probably need to move to `NewInstance`. `OnCreate` assumes Arguments is non-null. That holds when the fragment is built through `NewInstance` or recreated by the system from a fragment that was. A test should recreate the fragment, for example by rotation or the "don't keep activities" setting, and check that the winter mode survives.